A freshly created label drawer is not ready to draw. Unless every caller sets the font, text colour, icon size and vertical alignment first, labels can come out wrong or fail. It should start with the usual control look and be creatable from bounds and text in one step.

The label drawer keeps its state in private fields such as myFont, intForeColor, myIconSize, intLineAlign, myBounds and strText. It probably has no explicit constructor, so these start at their type defaults: a null font, an empty colour, an empty icon size and the first StringAlignment value, Near. Any code that builds one and forgets a property gets text that is probably invisible or misplaced, or a null font at draw time. I'll add a parameterless constructor that sets the defaults. Those are a 16x16 icon size to match the image lists, SystemColors.ControlText, Control.DefaultFont and centred line alignment. I'll also add a bounds-and-text constructor that chains to it, so the defaults live in one place. intStringFormatFlags stays at its default.

Control.DefaultFont is a shared object, so nothing in the drawer may dispose it; the dispose path, if there is one, still needs a look. Existing callers that set these properties after construction should behave as before. A test should check that a new drawer reports those four defaults, and that the two-argument form sets Bounds and Text while keeping them.